Tests that start a level each wire up the scene table by hand: registering loadingMenu, levelMenu, marker scenes and profiles one by one, all slightly differently. This is repetitive and easy to get wrong. Starting and beginning a level should be one common, consistent step shared by every test.

Today the debug menu test sets Host.Scenes["loadingMenu"] to BootScenes.Loading by hand, then calls LevelScene.Start and LevelScene.BeginLevel. The save/resume tests do their own variant: they set levelMenu to a marker, register f01 as a marker, and loop over profiles. This setup is scattered because the menu scenes, level scenes and profile helpers live in different classes, and each test patches in whatever scene its path happens to reach. I want the GameTest base class to provide StartLevel(id, extra, player) and BeginLevel, so every test goes through the same path. The base class should rely on shared registration, BootScenes.Register plus MenuScenes.Register, instead of ad-hoc markers.

In this file the Gold test drops its manual loadingMenu line, and both tests switch to the base helpers. The "Ann" test still has to show that no DebugMenu exists, and Reload still has to leave Application.loadedLevelName at "f01". That means the helper must register the real level scene, not a marker object.